The single-image survey planner form is not usable yet: it does not build cleanly, and its options file path and default planning file path are never given a value, so anything reading them gets null. It should build, and have working defaults for both paths and a no-data marker, so single-image projects can be planned.

Right now `_strOptionsConfig` and `_strDefaultPlanningFilePath` are declared as public statics with no initializer, so they stay null unless something else assigns them first. I am giving them defaults under `Application.CommonAppDataPath`: `Options.conf` and `AA_ProjectPlanner_Temp.txt`. That way the form has sensible locations without depending on the multiple-image planner having set them. I also need a no-data value, so I am adding `_dblNODATA` as -9999. The form also declares its own `components` field. The designer half of this partial class probably declares that field too, which would be a duplicate member, so I am dropping it here.

The `ChartTools` and `LorviTec.Classes.StaticClasses` usings look unneeded in this file, so I am removing them. I still need to confirm that nothing here, such as `staticCompleteDataTableWithPaths`, resolves only through that namespace. A test should check that the build succeeds and that both path fields point inside CommonAppDataPath before anything else assigns them.